The DeleteAllKeys endpoint does nothing today. It returns an empty status and leaves every stored key in place. It should clear all stored key/value data and report "0" on success or "1" on failure, the same way DeleteKeys does. Otherwise a caller cannot reset stored data.

DeleteAllKeys sets status to string.Empty and returns it with HTTP OK, so no data is touched. The other endpoints appear to keep their data as files in a "Data" folder under the application's executable directory, and a full wipe means removing every file there. I start status at "1" and change it to "0" only when the try block finishes without an exception. A missing folder also counts as success, since there is nothing to delete. Before each delete I reset the file's attributes to Normal so read-only files don't block it. The empty catch leaves status at "1", which is enough for the caller.

I keep the folder itself and skip subdirectories. I still need to check that SetData writes into this same folder, since the folder path is rebuilt here rather than shared. The test should store a value, call DeleteAllKeys and expect "0", then confirm that GetData for that key returns an empty string.